Posting an empty body to the JSON endpoint's CreateFeedback operation does not currently return a proper default reply. An empty JSON request should be handled like a call with all parameters defaulted, returning a normal wrapped result with the false result and zero checklistId, instead of failing.

The host tests already cover the error paths, namely unsupported media type on Soap.svc, method not allowed on Json.svc/Save and not found on an unknown path, along with one successful wrapped JSON call to Save. What is missing is a POST with content type application/json and an empty body. Probably the JSON dispatcher tries to parse the body as an object and throws on the empty string, or it never reaches the operation. The fix I want is to treat an empty body as an empty parameter set, so every parameter takes its default value. I prefer that over rejecting the request with a 400, because the wrapped style should still run the operation.

CreateFeedback has an out or ByRef parameter named checklistId. So the reply needs the return value under CreateFeedbackResult and also the out parameter serialized next to it. That means the response writer has to emit out parameters in order after the result. The test should pin the exact string {"CreateFeedbackResult":false,"checklistId":0}, which fixes the key order, the casing and the default values. I also need to check that the service's CreateFeedback implementation really returns false and 0 when given default inputs.